Signing the first career contract drops the player back at the main menu instead of starting the season. The career flow should go straight on into the season after signing. The career test must follow that flow and still check that a later launch offers to continue the career.

Right now the career test confirms the Season 1 truck contract and then waits for "QUICK RACE", the main menu. From there it presses down four times into Career and expects "CONTINUE CAREER". Once the flow runs on into the season after signing, the main menu never shows up at that point. So the wait has to be for the season's screen, which probably shows "NEXT RACE". The checks that the career is started and that the player joined Harbor Motorsports in the TRUCK league stay where they are, straight after that wait.

There is no longer an easy way back to the main menu mid-test. To still check that Career offers to continue, I'll simulate a fresh launch: call PlayerLoop.Reset, re-register the scenes with Example.Scenes.RegisterAll, then BootToTitle again. After that, Return, wait for "QUICK RACE", and run the existing menu navigation. This should pin down that the saved career survives a restart. Whether the career comes back from the save or stays in memory across the reset still needs a look. I'll rename the test so its name mentions the restart.